Two local variables in FF_Hud carry a stray "2" suffix: color2 in the kamikaze sprite blink code and sMissileKey2 in the missile pickup text code. The suffix suggests a first version exists when none does. The names should be plain, with HUD behaviour left exactly as it is.

In the kamikaze branch, the code builds a white Color, sets its alpha from Mathf.Sin(Time.time * 10f) and passes it to KamikazeSprite.SetColor. That local is called color2. In the collectible text path, when type is FF_CollectibleType.MISSILE, the code builds the localisation key "str_hud_missile" plus an "s" when nTotal > 1, and that local is called sMissileKey2. Neither "2" marks anything. Both numbered names look like they sit alongside a first variable, which makes the code harder to read.

I'll rename them to color and sMissileKey. Before that, I need to confirm that no other local named color or sMissileKey is in scope at those points, because C# rejects a clash in an enclosing scope. I haven't checked that yet. This is a pure rename: the alpha formula, the key string and the GetString call stay the same. No test should change; the blink and the singular or plural missile text should behave as before.